The method that spawns the drifting animated bar copy takes two integer parameters named `no` and `x`. Those names say nothing about their roles. One is a 1-based sprite/behaviour selector and the other is a ±1 side choice. Anyone reading a call site or the body has to work this out from the arithmetic. The parameters, their uses in the body, and the summary comment should use names that state their purpose. Behaviour must stay exactly the same: same spawn point, mirroring, sprite index, speeds and lifetimes. This is a readability cleanup only.

Right now `PositioningforAnimBar(int no, int x, string name)` instantiates `animForbar` under "Layer". It places the copy at the left or right edge of `bar` by adding half the sprite width times `x`. It mirrors the copy by multiplying its x scale by `-x`, names it `name+"bar"`, and picks sprite `no-1`. It sets a default velocity of `0.16f*-x`. Then, for `no` equal to 1 through 4, it sets a lifetime of 20, 13, 13 or 12 and a velocity factor of 0.16, 0.21, 0.25 or 0.25.

The code works. The problem is that `x` reads like a coordinate, but it is really a direction sign, and `no` reads like a count, but it is really a 1-based kind selector. The doc comment has to explain both, and it still uses those unhelpful names. I'll rename them to `kind` and `side` and update every use in the body, including the inline comment about the default speed. I'll also reword the summary so it talks about `side` and `kind`. Since C# parameter names are local unless callers use named arguments, positional callers keep compiling. It's still worth a quick project search for any call that passes `no:` or `x:` by name, though I'd expect none.

I could go further and turn `kind` into an enum or fold the four if-blocks into a lookup table of speed and lifetime. That would change how the behaviour is expressed and invite mistakes in the constants, so I'm keeping the change to names only. The same kind of renaming is happening elsewhere: the `shwstore` flags become `storeShown`, a `currentPos` that is really a target becomes `targetPosition`, and a `FinishGame` parameter `i` becomes `level`. This file fits that pattern. The fact that `kind` values outside 1–4 keep the default velocity and never get a `Destroy` timer is existing behaviour. I'm not touching it, so it stays as it is, and the comment keeps describing the speed part.

On edge cases, renaming a parameter is easy to get half-right. One leftover `x` in any of the velocity lines would fail to compile, and that would actually help here. The bigger risk is confusing `side` with `kind` inside an expression. So I'll check each replacement: the position and scale use `side`, the sprite index uses `kind-1`, the five velocity vectors use `-side`, and the four conditions compare `kind`.

For a test, I'd call the method with `kind` 1 through 4 and `side` ±1, plus one `kind` outside that range. For each, I'd check the spawn x against the bar edge, the sign of the x scale, the sprite index, and the velocity. For `kind` 1 through 4 I'd also check the destroy delay. These should match what the method produced before the rename.